The V_1_3_3 Configuration Phase test files call waitforvalidMsgs with a bare QITimingParameters._2_MinutesDelay. Other test files reach the same two-minute delay through ObjComm. These bare references should resolve the same way, so that the test cases build and wait the same two minutes as the rest of the suite.

In this test case, after the coil reset and BSUT detach, the code calls ObjComm.waitforvalidMsgs(10, QITimingParameters._2_MinutesDelay, ObjComm.iFWmsupdateCount, AddStatusMsgs()). The Power Transfer tests already write ObjComm.QITimingParameters._2_MinutesDelay. That suggests the timing parameters are reached through the communication object, and the bare name probably no longer resolves here. I will qualify it through ObjComm to match those calls rather than add a local alias or copy the value, so that there is one source for the delay. I will also add a using for QiDataResultsModel. The status message types used by AddStatusMsgs probably live there, though I still need to confirm that against the project.

The same fix is needed in the sibling Configuration Phase file for test case 14, and in the similar file that calls Stop_Service(testCase.TestId, …). Elsewhere, waitforvalidMsgs calls use named arguments (iFWmsupdateCount:, statusMessageObj:, msgs:, status:) that disagree with each other. Those should become positional, as they are in this file. The argument order stays the same, so behaviour should not change. A compile of the project is the main check. A run should confirm the wait still times out after two minutes when the status message never arrives.